The license code no longer builds against the current license DTO enums. Several places still refer to old member names, such as an offline key type and a "none" error value. Every usage should follow the current names so the project compiles, and offline keys and stored grace-period tokens should behave as before.

This file checks `licenseKeyData.Type` against `LicenseKeyType.Offline` and then builds its result from the locally validated key without contacting the service. The stored grace-period token path rejects the token when `status != LicenseError.None`. The other files I am touching use `LicenseError.NoError` as the success value, along with `NoSeatLeft`, `Revoked`, `ServiceIsUnavailable` and `Undefined`. So the old names here are probably stale against the enums. I will also confirm the key-type member is now `OfflineKey`, which would keep it distinct from `LicenseType.Offline`.

I will rename the references rather than add obsolete aliases to the enums. The codebase already mixes `None` and `Ok` for success, and a second alias would keep that confusion alive. The remaining work is to sweep the other affected files for every reference to the old member names. Tests should confirm two things. First, an offline key still takes the early local branch. Second, the grace-period lookup returns true only when the status is `NoError` and the data is not null.